In the design object table, text object rows are supposed to have no editable X. Today the X cell on text rows can still be edited, and moving across columns does not skip it. Text rows should refuse X editing, and navigation should jump past that cell.

The editing-start handler cancels editing of the "XObject" column only when the row's SourceDesignObject.ObjectType equals EnumObjectType.TextArea. The focused-column handler also only moves the cursor down, instead of landing on "XObject", under that same TextArea condition. Text objects carry EnumObjectType.Text, so neither check probably ever matches a real row. The "no X for text" rule is effectively dead. The fix is to compare against EnumObjectType.Text in both places. I could keep TextArea and add Text alongside it, but TextArea is being dropped from EnumObjectType in this same set of changes. Keeping it would not compile, so the two comparisons must change together.

The group check stays as it is: e.Cancel is still set for objects with GroupId greater than 0. Tests should confirm four things. On a Text row, starting an edit in XObject is cancelled without the cell entering edit mode. Moving focus onto XObject on a Text row sends the cursor down rather than stopping there. Other columns on Text rows still edit normally. Non-text object types keep an editable X.